If the player has already been picked up by the time the angry mob arrives, the kidnapping sequence stalls. The player stays pinned at the lift point, but the second dialogue never starts, the mobs never settle, and the sequence never moves on to leaving. It should continue exactly as it does in the normal path.

In the else branch, which runs when the player was already picked while the mob walked up, the code plays "Planting" on Amminator, forces FlipX on the player's tk2dSprite, and sets the player's position to PosHolder. Nothing else happens there, so CurrState never changes. Each frame just re-pins the player, and the cutscene hangs. The comment above the branch even says the player is pinned every frame, which is the symptom. The other branch, judging by the new comment's "as above", probably starts Dialogs[1], idles the mobs and moves to Leaving.

I'll copy that hand-off into this branch. I'll assign Dialogs[1].Dialogs to Dialogger and enable it. I'll set the mobs to MoveStates.Idle looking LookingAtLeft, and switch CurrState to StatesKidn.Leaving so the pinning stops after one pass. Pulling the shared steps into a helper would be tidier, but it means touching the other path, which I'd rather leave alone.

A test should pre-pick the player before the mob arrives. It should then check that the dialogue starts exactly once and the state reaches Leaving.